Two problems in the order-file request path. The request loop only handles the first two entries of `_reqSeg`, so a third segment never gets requested. Also, the fixed "full refresh" timestamp is parsed from a day/month string, which can fail or give the wrong date on machines with other locale settings. Full order refreshes should cover every segment and work on any culture.

The loop over `_reqSeg` runs i from 0 through 1. That covers only two segments, so whatever index 2 stands for is never checked or requested. I change the bound to `i <= 2` so a third segment is included. That depends on `_reqSeg` and whatever per-segment state the loop body uses having at least three entries. I still need to check where they are sized and filled, because otherwise the loop throws an index error.

The full-refresh branch sets `_dtlastUpdTime` with `Convert.ToDateTime("31/12/1980 12:00:00 AM")`. That uses the current culture. Under a month-first culture, day 31 gets read as a month, and the call throws. Building the date as `new DateTime(1980, 12, 31, 0, 0, 0)` gives the same midnight value with no parsing at all. I prefer that to passing `CultureInfo.InvariantCulture`, which would still parse a string it doesn't need to. A test should run the full-refresh path under en-US and en-GB and check the timestamp is 31 Dec 1980 00:00. It should also check that a third pending segment gets requested.